The zip archive class behind the spell-check dictionary loader and the entry collection is hard to follow. It leans on overloaded, vague member names such as Add, Remove, Extract, Crypted and GetInputStream, where one name covers files, streams, indexes, entries and index arrays. The entry collection also reaches straight into the archive's private entry list. I want every archive operation to have one clear, specific name and the collection to go only through the archive's intended surface. Error messages should come from the shared localization helper. Nothing a caller sees should change: same behaviour, same exceptions, same message text.

Right now ZipEntryCollection is a thin wrapper over its owning archive `_zip`. Every ICollection member, meaning IsSynchronized, SyncRoot, CopyTo, GetEnumerator and Count, plus the indexer and IndexOf, reads the private field `_zip._entries` directly. The mutating methods forward to overloads whose names don't say what they take. `_zip.Add` is called with a file name in one place and with a stream in another. `_zip.Remove` is called with a single index and with an int array. `_zip.Extract` takes an index and a file name. The extract-to-folder path builds its target name from `_zip.GetEntries()[index]`. ZipEntry makes the same kind of calls on its `owner`: Crypted, GetInputStream, Extract, Remove. So reading any single call site, I can't tell which overload runs.

The archive is being reshaped so each operation has a distinct, descriptive name, and the entry list is exposed through a member instead of the raw field. The collection has to follow. The ICollection members and IndexOf will read `EntryList`. Adding splits into `AddFile` and `AddStream`. Removing by index and by index array become `RemoveEntryAt` and `RemoveEntries`. Extracting by index becomes `ExtractEntryAt`. `GetEntries()` becomes the `Entries` property. In ZipEntry the owner calls become TestEntry, OpenEntryStream, ExtractEntry and RemoveEntry, and `_entriesStart` becomes StartOffset. I could have kept the overloads and only hidden the field, but the overloads are the confusing part. Distinct names also mean a mistyped argument can no longer fall through to the wrong method.

Localized messages currently go through `Localizer.GetString`. I'll call `C1.Util.Localization.C1Localizer.GetString` with the full name at each site. That matches what ZipEntry is switching to, and it avoids depending on whatever `Localizer` resolves to; that short name is probably being retired, which still needs a look. The message strings themselves stay exactly as they are, because they are also lookup keys.

The guards must behave exactly as before. Adding the archive to itself still compares names case-insensitively with the invariant culture and throws ArgumentException. A path that is neither a file nor a directory still throws FileNotFoundException with the formatted name. The extract guard still rejects `index < 0 || index >= Count`, so a -1 from a failed name lookup still ends up as IndexOutOfRangeException. The destination-folder check with `StartsWith(basePath, OrdinalIgnoreCase)` is untouched. The rest of this file, and the other callers, need the same renames. The spell dictionary loader switches to `IsZipFile`, a settable `Password`, and the `Entries` enumeration. Anything else that calls the old names will stop compiling, and that is how I'll find them.

One thing to confirm: `EntryList` must still be the same IList-backed collection, so SyncRoot, CopyTo into an untyped Array, and the ZipEntry cast in the indexer keep working. `Entries` must also be indexable, since the folder-extract path indexes it.

A test should drive the collection end to end. Add a file and a stream, then check Count, IndexOf and the indexer. Remove entries by index and by index array. Extract by index and into a folder. It should also check that the error paths still fail the same way. Adding the archive to itself should throw ArgumentException. A missing path should throw FileNotFoundException. An out-of-range index should throw IndexOutOfRangeException. An entry name that escapes the destination folder should throw ZipException. Each should keep its original message text. Loading a dictionary through the spell checker is also worth pinning, since it goes through Entries and Validate.